The HTTP push server raises its attendance-log, attendance-photo and push-device events asynchronously, but this only works while each event has exactly one subscriber. When a second listener attaches, raising the event fails. Exceptions thrown inside a handler are also lost without any trace. Every subscriber should be notified independently and still asynchronously. A handler that fails should be logged and should not stop the other subscribers from being notified.

Right now each raise method takes `lock (this)`, returns early if the event is null, and otherwise calls `BeginInvoke` directly on the event field: `AttLogEvent`, `AttPhotoEvent` or `PushDeviceEvent`. That field is a multicast delegate. On the .NET Framework, `BeginInvoke` on a delegate with more than one target throws an ArgumentException, so a second subscriber breaks the raise. The calls also pass a null callback and never call `EndInvoke`. That means any exception thrown inside a handler vanishes, and the async result is never completed on our side.

I'll walk `GetInvocationList()` and call `BeginInvoke` on each single-target delegate, casting each to its concrete handler type. I'll pass the delegate itself as the async state. The callback casts it back, calls `EndInvoke`, and catches any exception into `LogHelper.AllException`, tagged with the event name. This keeps fire-and-forget semantics and adds no blocking inside the lock. Invoking synchronously would keep the lock held while handlers run, so I'm avoiding that. Each subscriber fails on its own, because its exception surfaces only in its own callback. The null check stays as it is.

A test should attach two subscribers and check that both receive the payload. It should also make one subscriber throw and check that the exception is logged while the other subscriber still runs.